Trying a fighter from the sale offer on the main menu starts a test flight, but when that flight ends the player is not taken back to the main menu and is left with no menu to use. After a sale test flight ends, the game should return to the main menu with the gold display visible, as it does elsewhere.

When a run ends, Done_GameController hides the boss, resets score and BonusCoin, and re-enables menu_home only when ControlSkin.controlSkin.ISTEST is false. That skip probably exists because a test flight started from the big shop should land back in the shop, not at home. The sale panel's try button also sets ISTEST, but Big_Shop is not open then, so nothing is re-shown. I don't want to stop the sale flow from setting ISTEST, because that flag likely drives other test-flight behaviour. The narrower fix is to re-show menu_home unless this is a test flight and Big_Shop is active, which leaves the shop's return path as it is.

The test should launch with level_name 1 and wait for SaleFighterPanel. It clicks SaleTry0 and touches to start. Then it loops up to 720 times, waiting 0.25 each time while InGame stays active. On each pass it steers toward a nearby active enemy that has Done_DestroyByContact, so the flight really ends. After releasing, it asserts the panels read "MenuChuan, MainMenu" and that "gold: " is shown.